Pasting an EFT fit into a new project's Fittings tab goes wrong in three common cases. A faction hull whose name has spaces, such as "Stabber Fleet Issue", is not recognised as a fit header. A rig with a hyphen in its name, such as "Medium Anti-EM Screen Reinforcer I", is filed as a subsystem. The same drone listed on two lines is not added up. Such fits, and the fits pasted after them, should import with their hull, rigs and total drone counts, because players paste these fits all the time.

The text parser's header pattern only accepts letters in the hull name, so "[Stabber Fleet Issue, Navy Stabber]" never opens a fit. In the default slot branch, any name that contains '-' goes to Subsystems, so "Anti-EM" rigs end up there. DroneBay.Add is called again for a second "Hobgoblin II xN" line, which throws on the duplicate key and drops into the catch. That catch only logs, so the job is probably left unfinished. The XML reader has the same duplicate-drone problem, and it fails on a drone entry with no qty.

In the parser, I let the hull name contain digits, spaces, apostrophes and hyphens. I treat only " - " (the "Legion Defensive - ..." form) as the mark of a subsystem. For a drone already in the bay I add to its count instead of adding it again. In the XML reader a missing qty counts as 1, and repeats are summed there too. Both catch blocks call d.Finished() so an error does not leave the job hanging. Matching a hyphen with spaces around it is the narrowest rule that still keeps the real subsystem names. A list of subsystem names would be more work to keep current.

The test pastes a Stabber Fleet Issue fit with a Damage Control II, the Anti-EM rig and Hobgoblin II split as x2 and x3, followed by a Merlin fit. The hull and the rig are not in the test data, so the test adds them to EveData.Data.Types and removes them in a finally block. It checks that both new rows appear: the Stabber with one low slot and one rig, and the Merlin parsed after it. It also checks that the Stabber fit has no subsystems and a single drone entry of Hobgoblin II x5.